The text-editing dialog in the template module uses throwaway local names like `text2` and `text3` for split text. They say nothing about what the variables hold. In three places the editor or font content is split into pieces, and a reader has to trace each loop to learn that one array holds editor lines, another holds the first two lines shown on the labels, and a third holds comma-separated font content parts. I want these locals to have descriptive names, with no change to behaviour, so the dialog's text handling is easier to read and maintain.

The dialog has three places that split text into a local array with `Regex.Split`. The edit handler splits `t_memoEdit.Text` on CRLF into `text2`. It copies entries into `text3` and stops once index 1 is added, so at most two lines go in. It passes `text3` to `SetText` and then to `ShowLableText` for whichever clip ID matches. `InitText` splits `ClipVm.BoxModel.FontContent` on commas into `text2` and copies every element into `ClipVm.Texts`. The close path splits the editor text on CRLF into `text2` again and refills `ClipVm.Texts` before `this.Close()`. The code works, but the names hide what each value is.

I am renaming by role. In the edit handler and the close path the split result holds editor lines, so I'll call it `lines`. In the edit handler the truncated list is what the labels display, so I'll call it `shownLines`. In `InitText` the split is on commas and the pieces are not lines, so `parts` fits better than reusing `lines`. I thought about folding the copy loops into `ToList()` or `Take(2)` while I was in there. I'm holding back: the task is naming only, and the existing comments describe the loop-and-break behaviour. Rewriting the loops would mix a structural change into what should be a rename a reviewer can check at a glance.

The edge cases stay exactly as they are, and I must not disturb them. Text that ends in a line break still produces a trailing empty entry in the close path, as the existing comment says. The `i == 1` break still caps the shown list at two entries. The chain that mixes `if` and `else if` over clip IDs is untouched; only the argument name changes. Every use of the old names sits inside its own method, so nothing outside these methods can reference them.

This is part of a wider pass over the template module. In other files, `btnOK1_Click` is becoming `btnFontSizeInfo_Click` and `Button_Click_1` is becoming `btnTest_Click`. Those handler names are probably wired up in XAML, so I need to check that the markup is updated with them, or the build will fail. `OpenNormal2` becomes `OpenNormal`, and the comment that mentions it is updated too. Locals such as `millVal`, `tmpFeb`, `sss`, `iiii` and `replaceMusicVM1` get descriptive names as well. None of that touches this file's logic.

There is no behaviour to pin down beyond what already holds, and a compile check is the main guard. If I add a test, it should confirm two things. Editor text with three CRLF-separated lines yields two entries to `SetText`. The close path stores every line, including a trailing empty entry when the text ends in CRLF. A test for `InitText` should confirm that a comma-separated `FontContent` becomes the same number of entries in `ClipVm.Texts`.